In GetBitmapOutputResponse, the loop that parses each BITMAP_OUTPUT field stores the parsed value in a variable called `port`, even though the value is an output status. The misleading name makes the parsing code harder to read and review. The code should name what the value actually is, with no change in behaviour.

The loop runs from 1 to messageSpilitCount. Each pass parses messageSpilit[i-1] into an int named `port`. It returns PARAMETER_ERROR if the parse fails or the value is below -2, and there is no upper bound. It then dispatches an APIData under BITMAP/BITMAP_OUTPUT/i. Nothing here refers to a port. The name looks copied from another response handler, and sibling handlers have the same problem with `count`, `size` and `backgroundColor`. Those are being renamed to match their data as part of the same cleanup, so I rename `port` to `status` here.

This is a local rename only. I don't add an upper bound, and I don't batch the dispatches. Each value is still dispatched as soon as it passes, so a later bad field leaves the earlier outputs stored. Changing that would alter behaviour and belongs in a separate change. A test should pin down that parse failures and values below -2 still return PARAMETER_ERROR, and that valid values land at the same paths with the same values as before.